In ParseManager, the routine that merges the local level list with the server's level list uses variable names about guns, such as localGun, serverGun and gunsStr, even though it handles levels. Rename them to match levels so readers are not misled, without changing any behaviour.

The merge loop walks dm.allLvls by index. For each entry it parses the matching server entry, or uses -1 when the server array is shorter. It keeps the larger of the two values, writes the merged list back to dm.allLvls and returns it joined with commas. The logic is right, but the locals are named localGun, serverGun and gunsStr. These names were probably carried over from a similar gun-merging routine, and they suggest the method deals with guns. I will rename them to localLvl, serverLvl and lvlsStr.

This is a rename of locals only. The comparison (local strictly greater, else server), the -1 fallback and the comma join all stay the same. Nothing outside the method refers to these names, so no other change is needed. A test only has to confirm that the merged output and dm.allLvls are identical before and after, including when the server list is shorter than the local list.